Every time a service's description is loaded, the tray app leaves several registry key handles open, so the handle count grows as more services are listed or refreshed. Loading a description should release every registry handle it opens and still return the same text.

Right now LoadDescription walks down to the service's key one level at a time. It opens System, then CurrentControlSet, then Services, then the service name, and reassigns RegKey at each step. Only the last key is ever closed, so the three intermediate RegistryKey objects keep their handles until the finalizer gets to them. The final key also stays open through the StartsWith check and the ResourceHelper.LoadWin32Resource call, even though it is no longer needed.

OpenSubKey accepts a backslash-separated path, so I can open System\CurrentControlSet\Services\<name> in one call. That leaves a single handle to close, which is simpler than wrapping each link of the chain. I'll close it as soon as GetValue has run, so resource loading happens with no key held.

The description text has to stay exactly the same. That covers a plain string, an indirect resource string, and a missing value that becomes an empty string. A test should check those three cases and that repeated loads don't grow the process handle count.

Other places may open registry keys the same way, so they probably need a look too.